The test host's broadcast start does not take the add-in through the lifecycle that a real host does. It asks for the stream monitor only after the start has succeeded, and it never tells the add-in that the stream has stopped. It also runs the ingest ping itself, so the add-in's own best-location step never runs. As a result, add-in code on those paths goes untested. The harness should let the add-in create its monitor up front, run the best-location step through the add-in, and end a successful start by stopping the stream.

StartBroadcast builds a StartStreamArgs, casts form.OAuth to OAuth and tries to start. If there is no stream address or an exception occurs, it prints "Broadcast start failed" and returns. Otherwise it calls form.CreateStreamMonitor(channel.StreamChannel), fetches metrics once, prints the viewer count and returns. Nothing ever calls the add-in's stop hook, so the harness leaves every broadcast running. Also, the monitor exists only on the success path, so an add-in that expects its monitor before the start never gets it on time.

I plan to move the CreateStreamMonitor call above the try, before anything is started, and keep the null check where the viewers are polled. After that poll I will call auth.OnAfterStreamStop(args), so a successful run now covers start, one poll and stop. The failure branch still returns early, which means the stop hook runs only after a successful start. That ordering seems right, because there is nothing to stop if nothing started. The monitor is now created even when the start later fails. CreateStreamMonitor needs a look to confirm that is harmless.

In TestIngests, the harness calls OnBeforeGetBestLocationAsync, then pings each ingest itself while raising OnGetBestLocationElapsed, then calls OnAfterGetBestLocationAsync. The add-in's OnGetBestLocation is skipped entirely. Moving the whole loop into the add-in is not an option, because the harness still has to do the actual TCP timing. So I will keep the ping loop, move it into a callback, and pass it to auth.OnGetBestLocation inside a PingThread.GetBestLocationArgs along with the StreamArgs. The add-in then decides when the callback runs, probably the way the real host's ping thread hands it over. The callback fills in PingTable, PingData, AutoIngestName, AutoIngestUrl and the elapsed-time reports exactly as the loop does now. Because it works on test.StreamArgs, the results are set on the args object that the add-in receives.

Edge cases: once the add-in's own code runs first, args.Ingests may still be null, so the callback treats a missing dictionary as empty. With no ingests the loop body never runs, so the division by ingests.Count is never reached. The final elapsed report of BestLocationTime + 1 still fires. If the add-in never invokes the callback, no ingest gets chosen, and OnAfterGetBestLocationAsync sees the args unfilled. That is the add-in's choice and the harness should show it, not hide it.

A test should check three things. First, a successful StartBroadcast prints the viewer count and then reaches the add-in's stop hook. Second, a failed start prints the failure message and does not stop. Third, when the best-location step runs through the add-in, AutoIngestName and AutoIngestUrl still end up as the fastest reachable ingest. The new YouTubeLive tests, which drive the form through a signed-in host, are probably where these checks fit.